Several forms keep their own private copy of the same small helper that doubles single quotes so typed text stays inside its SQL string literal. The copies are identical today, but any fix or change has to be made in each form, and one copy could quietly drift from the others. I want one shared version of this quote-doubling step, placed with the database access code, and every form that builds these queries should use it. The queries each form produces, and how saving, loading and deleting behave, must stay exactly as they are now.

Right now the device add/edit form, the parse-format form and the schedule form each declare a private static SqlText helper with the same comment and body. It returns an empty string for null and otherwise replaces every single quote with two. Between them, the forms use it while building Insert, Update, Select, Count and Delete statements by string concatenation. Those statements then go to objects such as renvitecAdd, renvitecParse and renvitecSchedule through methods that take a finished query string. Other forms that are not on my list probably carry the same copy as well, so I need to search the project for every SqlText declaration before I call the job done.

The trouble is only the duplication. Every form concatenates user text into quoted literals, so every form needs the same escaping, and having one definition per form invites drift. A form that gets its copy a little wrong, or a new form that forgets to add one, would break queries whenever someone types an apostrophe in a room name, a header, or similar text.

I am putting the single copy in SettingsDataAccess, the class that opens the connection and runs these queries. Escaping belongs near the code that runs the SQL. It has to be public static, because the forms call it on the class name and not on an instance, and it touches no connection state. I considered a separate small utility class. But SettingsDataAccess is already the database layer the forms use, so a second home would just spread things out. A larger rework would switch to parameterized commands, but the Insert, Update, Select, RecordCount and Delete methods all take plain query strings. Changing them would mean reworking every call site and the data access methods themselves. That is well beyond removing the duplicate, so I am leaving the query building as it is and only changing where the helper lives.

The shared method must keep exactly the current behavior. Null gives "" and does not throw, and each quote becomes two. Doubling only quotes is enough for the quoted literals these forms build. Parts that are not text, such as the numeric DeviceID and ScheduleID and the literal false in the schedule insert, were never escaped and stay that way. In the parse form, szModel is escaped once and then reused in both the Where clause and the Insert, so I must not wrap it a second time.

The rest of the work is mechanical. I delete each private SqlText along with its comment, and I change every call to SettingsDataAccess.SqlText: the add form's insert and update of DeviceLocation, the parse form's select, count, update and insert on FormatDspString, and the schedule form's insert into and delete from ScheduledEvents. Once a private copy is gone, the compiler will point out any call I missed in that form. Any other forms found by the search get the same treatment.

A test should pin down the helper on its own. SqlText(null) gives "", text with no quotes comes back unchanged, and a value like O'Brien comes back with the quote doubled, as do text with several quotes and text made only of quotes. It would also help to check that a device saved with an apostrophe in its building or room can be read back unchanged. Deleting a schedule event whose function text contains a quote should still match its row. Both show that the call sites build the same queries as before.